Several Android UI tests in this file are flaky or check less than they appear to. The store visit list sometimes opens with nothing listed, after its visits had arrived; the use-by tests already reopen their page in that case. After tapping the bar icon, the quick walk test can type before the edit popup is ready. The news-article step is satisfied by the activity feed row itself, so it never proves the article opened. These tests should reopen an empty list the way a user would refresh, and should fail when the expected screen never appears.

`WaitFor` does not fail on its own. It returns the screen once any of the texts appears, or the last screen after 60 s. Many steps here call it and ignore the result, so a screen that never came up only shows as a failure several steps later. In the quick walk test, the tap on `NavigationBarToolBarItemIcon` is followed at once by typing into `EditQuickWalkTitleEntry`, with nothing waiting for the entry. The wait for the edited summary title is never asserted. I'll wait for the entry first and wrap the title wait in `Assert.Contains`. In the activity feed test, "Winter campaign starts on Monday" is also the feed row's text, so the wait passes before the article opens. I'll match on `[KbArticleDetailNewsTitleLabel]:` instead and add a comment explaining why.

The store visit list is the main problem. On two cores it has come up cleared after its visits arrived, much like the use-by page that `OpenUseBy` already reopens. I'd rather not copy that loop for store visits. I'll give the phone fixture an overload that takes the menu cell and the text to expect. It tries up to three times, reopening from the menu while the screen lacks that text, and returns the last screen. It also starts from an empty screen, so the first try always runs. Both store visit openings here, in the list test and in `ConductMonthlyStoreCheck`, call it with "Monthly store check". The list test uses the returned screen directly.

The use-by callers in the other test files switch to the same overload, so `OpenUseBy` can go. The store visit tests elsewhere also pass the text they expect. The overload still returns a screen without the text after three failed tries. The callers that assert on it fail clearly in that case, and the ones that go on to tap a row probably fail at the tap. The tests should pin down that the edited title, the opened article, and the store visit rows really show up, not just some screen that happens to contain the same words.